The account listing endpoint accepts a delegation and a page size but ignores both. Asking for delegation 7 still returns everyone, and asking for two records per page still returns the default page size. The search endpoint also ignores the requested record count. Admins who browse or search people by delegation get wrong pages and wrong results. Listing should return only the people of the requested delegation, with delegation 0 meaning all. Both listing and search should honour the requested page size and still report the full total. The Swagger document should generate and list the account routes.

In the `Get` action on the account controller, `Delegacion` and `Records` are parameters, but neither reaches the query or the paging. The join against `_context.SGPersona` has no filter, and `new Pager(TotalRegistros, Page)` is built without a size, so `TamañoPagina` probably falls back to a default. The search action has the same gap with `userSearchDto.Records`. The result is that delegation filtering does nothing and page sizes are fixed.

I will filter `SGPersona` before the join, using `Delegacion == 0 || p.CATDelegacionId == Delegacion`. That keeps 0 as "no filter" and leaves the existing ordering and projection alone. Filtering inside the join, rather than after the projection, means `TotalRegistros` counts only matching rows. I will pass `Records` into `Pager` in both actions instead of slicing the list again after paging, so `PaginaActual` and the skip calculation stay consistent with the size that was actually used. Separately, Swagger generation probably breaks on the several nested `Command` types that share a short name, so I will give schemas ids built from their full names, with "+" replaced by ".".

For the tests, the `Person` helper needs an optional delegation that defaults to 0. The list test creates Marta, Pedro and Mario in delegation 7 and Luis with no delegation. It also has one signed-up user with no person row, who should never appear because of the inner join. Listing page 1 should give 4 items. The test also calls List/1/7/2 and List/2/7/2, which the route probably maps to page, delegation and records. That should give 2 items on the first page and 1 on the second, which pins down both the filter and the size.

For search, "mar" matches Marta and Mario. With `Records = 1`, the test should see one item and a `totalRegistros` of 2, which shows the total is taken before paging. For Swagger, I will fetch swagger/v1/swagger.json from an unauthenticated client and assert that it contains "/api/Account/List". Whether that document is reachable without signing in is probably down to the middleware setup, and the test will confirm it.